Saving a railing to a file has two problems. If serializing the railing fails, the file is still written without its railing chunk, and the save reports success. If anything throws partway through, the output stream on the temporary file is left open. A failed railing serialization should count as a failed save, and the stream should always be closed so the temp file is not left locked.

Right now the output FileStream is declared inside the try block, so neither the catch nor the finally can see it. It is only closed on the happy path, after the chunked file is written. If anything throws before that, the catch logs and returns false, and the stream stays open until finalization. That probably keeps a handle on tmpFileName. Separately, when CreateRailingChunk returns null, the code skips adding the chunk, keeps writing materials and dictionary entries, and returns true. Callers then believe a file without a railing is a valid save.

I'll move the declaration of output above the try, initialized to null. I'll close it in the finally, next to the context restore and guarded by a null check, so every exit path releases it. The early return on a null railing chunk goes through that finally too. The explicit Close before returning true can stay, because calling Close twice on a FileStream is harmless. I'm keeping this to a null-safe close in finally rather than a using block, because the stream has to outlive the inner TorvolioFile using. I'll update both comments so they match the new behaviour. Tests should check that a null railing chunk makes the save return false, and that the temp file can be deleted or reopened after a save that fails or throws.